The Save As dialog lists nine formats, but only the first three filter entries save anything; choosing HTML, XML, SGML, DOC or DOCX silently writes no file. The dialog should offer only formats that really get saved (Word documents, PDF, CSS). Saving by typed extension should not go on to reload after an unrecognised extension.

Today SFiled.Filter lists TX, RTF, TTX, PDF, HTML, XML, SGML, DOC and DOCX. The switch on SFiled.FilterIndex follows position in that list, and its own comment admits that indexes above 3 save nothing. So most of the visible choices are dead ends that look like a successful save. I will cut the filter to three entries, Word-Dokumente, PDF Files and CSS Files, so each index the user can pick maps to a real case. That means the case bodies must follow the new order: case 1 has to write .doc. I still need to check the cases against it. I will also drop the "above 3" remark, since it no longer applies.

In the path that picks the format from the file's extension, the internal-format branch calls Save without the Ss settings. I will pass Ss there, probably matching the other branches. An extension that matches no branch currently drops through to the reload that follows a save, reloading a file that was never written. I will return early instead. Tests should drive the dialog by filter entry and check that each one writes a file, and that an unknown extension leaves the document untouched.